When the matter wizard finishes creating a matter, the intervenors list does not bring the client's row forward, or the supplier's row for a supplier matter. The user has to hunt for it. The wizard should be able to select that row, and it should do nothing when the matter has no such intervenor.

This collection model already has remove handling and error messages through GetCollectionErrorMsg. It has no way for an outside caller to point at a specific intervenor row and select it. The matter wizard needs that once the matter exists, so the client role's intervenor is shown first. For supplier matters it should be the supplier's row instead. Selection already goes through SelectedItem, so setting SelectedItem to the given IntervenorCollectionItemModel is enough. I don't need any new state.

The caller may not find an intervenor for the role, so I will treat null as "leave the current selection alone" rather than clearing it. I am adding two separately named methods, one for the client and one for the supplier, so the wizard's intent reads clearly even though both bodies are the same. The wizard side still needs wiring to look up the role's item and call these. A test should check two things: a non-null card becomes SelectedItem, and passing null keeps the previous selection.